The contract editor form has two private helpers with unclear numbered names, BuildLayout2 and LoadContract2. Nothing in the names says that one builds the main tab and the other loads an existing contract, so readers keep looking for a non-existent "version 1". Rename them to say what they do. The form's behaviour must not change.

The form's load path calls LoadContract2 when _initialContractId is above zero, and LoadFromTemplate(_initialTemplateId) otherwise. When it builds the tabs, it adds the main tab with Content = BuildLayout2(), followed by the lines, schedule and amendments tabs. Both methods are private and live in another partial file of the same class. BuildLayout2 builds the scrolling main-tab layout, and LoadContract2 opens a contract by id inside a try block. The trailing "2" says nothing, and "Layout" is vague next to sibling builders like BuildLinesPanel and BuildMilestonesView. So I'm renaming them to BuildMainTab and OpenContract. OpenContract also reads well next to LoadFromTemplate in the same condition.

This is a pure rename. The two declarations change in the partial file, and the two call sites change here. The branching on _initialContractId, the tab order and everything else stay as they are. The methods are private, so no callers exist outside the class. I still need to search the rest of the project for any other uses of the old names, such as reflection strings or event hookups. A build proves every compiled reference uses the new names, but not that strings such as reflection names were updated. A smoke test should confirm that a positive id still opens that contract, a zero or negative id still loads the template, and the main tab is still at index 0.